When a slide check pauses and another seed takes the cell in the meantime, the first seed stays marked as sliding. Also, an older check can clear checkingSlides while a newer check is still sliding a seed, and ending a level can leave seeds marked as sliding. The sliding state should always match what is actually moving.

Inside the slide loop, xScipt is added to slidingXs and then the coroutine pauses. If another seed has taken the cell by the time it resumes, xScipt is reassigned to cell._X_, and the earlier reference is never removed. That seed then stays in slidingXs indefinitely. Separately, each check finishes by setting checkingSlides = false without condition, even if a newer check is still sliding a seed. EndLevel calls StopAllCoroutines, so whatever is in slidingXs at that point is never cleaned up by the coroutines that would normally do it.

My fix is to remove the old xScipt from slidingXs just before reassigning it. At the end of a check, I only clear checkingSlides when slidingXs is empty, because the check that is still sliding a seed will clear the flag itself. In EndLevel I clear slidingXs right after stopping the coroutines. I still need to confirm that the code that removes finished slides does reset checkingSlides. A test should start two overlapping checks on the same cell and verify that slidingXs empties and checkingSlides ends up false. It should also end a level mid-slide and check that slidingXs is empty.